The communication code is hard to read and easy to break. Packet headers and reply checks use bare numbers (5 for commands; 2, 0xFE, 6 and 8 when classifying replies; 7 for keep-alive answers) instead of the opcode names the protocol already has. Several names are misspelled or meaningless. The public method for fetching the streaming dictionary is spelled GetStreamingoDictionary, and it should be GetStreamingDictionary. This is a readability and naming cleanup. What goes on the wire and how replies are judged must not change.

Right now the send helpers build their frames from literals. SendCommand writes 05, 01, 00 and then the command byte. The float variant uses a header of 05, then 1 plus the float length, then 00 and the command. Only the JSON sender uses the enum, with OPCode.SEND_JSON. The reply classifier switches on buffer[0] against 2, 0xFE, 6 and 8, and its comments speak of "type 2" and "type 6". On the API side, the liveness check and the keep-alive retry loop both compare buffer[0] to 7. A reader cannot tell from these numbers which protocol message is meant. If one literal ever drifts away from the enum, the two disagree without any warning.

The OPCode enum already exists, and SendOPcode already casts it, so the fix is to use it everywhere. Command headers will use OPCode.COMMAND. The switch cases become OPCode.SEND_JSON, ACCEPT, DENY and STREAM_PACKET. The keep-alive checks compare against OPCode.KEEP_ALIVE. I'm assuming those members hold exactly 5, 2, 0xFE, 6, 8 and 7. Before I rely on that, I have to check the enum definition. If any value differs, this stops being a pure rename and would change the bytes sent or which replies are accepted. Because the cases become casts of enum members, they are still compile-time constants, so the switch stays legal. I considered adding new private byte constants instead, but that would give a second source of truth next to the enum, which is the very problem I'm removing.

While I'm in these methods I'll drop the temporaries that only hold SendData's result before returning it, such as transmissionSuccess and transmissionSucces. I'll return the call directly, which also gets rid of the misspelling. The behaviour is identical, because each method still returns whatever SendData returns and passes through its out error. I'll also rename GetStreamingoDictionary to GetStreamingDictionary. It is public, so every caller has to change with it. The EvneRexAPI wrapper calls it through _genericCommunicationFunctions, and I should search the project for any other call site.

The surrounding files get the same kind of cleanup. _tokenSource2 becomes _keepAliveTokenSource. The keep-alive read check compares readError to API_Error.NO_ERROR rather than to 0, so its comment is no longer needed. In the JSON parsing code, streamElemnt becomes streamElement and res2 becomes setting. None of these renames touches the 1-based "name", "unit" and "type" key convention or the first-entry default for dropdowns.

Tests should pin the wire format exactly. SendCommand should produce 05 01 00 followed by the command byte. The float command should produce 05 05 00, then the command byte, then the four float bytes. SendOPcode should produce the opcode followed by two zero bytes. For the reply classifier, I want four cases checked. A SEND_JSON or STREAM_PACKET reply returns true only when CheckACK yields a positive length. An ACCEPT reply returns true with a length of zero. A DENY reply returns false and sets REQUEST_DENIED. Any other leading byte falls to the default branch, as before. A keep-alive reply whose first byte is not KEEP_ALIVE should still be reported as WRONG_BYTES. Finally, the build succeeding after the old method name is gone confirms that no caller still uses GetStreamingoDictionary.